The Bills, Supplier and Wholesale area tests each keep their own copy of the same request helpers. Every class has its own way to get a page, post a form, build a grid request with filter rules, post a save the way web.save does, read a grid column and read the site's error log. The copies have already drifted apart. The Bills save always sends a keyid, and sends it as null when there is no key, while Supplier leaves it out. The Bills error-log reader also fails if no error has been logged yet. I want one shared way for the area tests to send these requests, so they all behave alike and a new area test does not copy them again.

The Bills test class builds its requests by hand. Get and PostForm call the HttpClient and block on the result. Text reads the response body. Grid turns field/value pairs into an array of "eq" filter rules and posts it as the filter, with page 1 and 20 rows. Save builds the web.save json: jsonEntity is the serialized model, and action and keyid are always present, so keyid becomes an explicit null when no key is given. Column pulls one field out of the grid rows. ErrorLog opens App_Data/Logs/error.log with shared read/write access, since the site may still be writing to it. Supplier and Wholesale each have near copies of the same code under slightly different names.

The duplication is the real problem, and the small differences between copies are where it shows. Supplier's SaveResponse only adds keyid when a key is given, which is probably closer to what the page actually posts. Bills always sends keyid, and its ErrorLog throws if the file does not exist yet. I'd rather settle these once than keep three versions that answer the question differently.

So I'm moving them into one static class in the test project's Web namespace, which the area tests bring in with `using static`. It holds Get, PostForm, Text, Rules, GridResponse, Grid, SaveResponse and Column, plus ErrorLog as an extension on SiteFixture, so a test can read the log as `_site.ErrorLog()`. I considered a shared base class, but these are fixture-based xunit classes that already hold a client and a site. Static helpers that take the client as a parameter fit without changing how the classes are built. I'm keeping thin private wrappers in each class: Get, PostForm, Grid and Save in Bills. That way the test bodies still read `Get(...)` and `Save("Confirma", "Verify", ...)` and don't have to pass _client everywhere. Bills' Save keeps its shape: it builds the Business + controller + "/Save" path and defaults the model to an empty object before calling SaveResponse.

There are edge cases in the merged SaveResponse. It leaves out action and keyid when they are null, which changes what Bills sends when keyId is null: keyid will now be absent instead of null. Every Bills call I'm touching passes a sheet number as the key, so those requests don't change. Any Bills caller that passes a null key still needs a look to make sure the server treats a missing keyid the same as a null one. ErrorLog now returns "" when the file is missing, instead of throwing. Assert.Contains against it then fails with a readable message rather than an IO exception. It also disposes the reader properly now. The four ErrorLog call sites in Bills switch to `_site.ErrorLog()`. The System.IO import goes, since nothing in the class opens files any more. Text and Column now come in through the static import, and any remaining Linq use in Bills is served by its still-present System.Linq import.

Supplier and Wholesale move over to the same way of working. Supplier keeps its Post/GridResponse/SaveResponse wrappers and its Logged helper. Wholesale keeps Page, Send and its Text overload that takes a path and a form, now built on the shared Text. Wholesale's Body disappears. Any callers of Body elsewhere need checking, and so does any place where a class-local Text or Get would now clash with or hide the static import.

On tests, the existing tests are the check. Nothing should assert differently. The Confirma verify should still return 500 and log pr_iq_sheet_differ. Receiving and Requisition should still answer "单据审核失败!" and log their errors. The failed Requisition add should still leave the count unchanged. If all three area suites pass unchanged, the shared helpers send what each class sent before, apart from the settled keyid and missing-log behaviour.